The aspect-ratio alignment script is hard to read and risky to maintain. Its local variable names don't match what they hold. A variable called "camScale" holds the camera's aspect ratio. "align" is used once as a scale vector and again as a camera. "wSize2" holds the view height and "hSize2" the width. "xBound", "m" and "yBound" hold screen edges and edge offsets. The names should say what each value means, so the scaling and edge-alignment math can be checked and changed safely. Scaling and positioning must behave exactly as they do now.

The method does two things. First it clamps the camera aspect to at most 16:9, turns it into a lerp factor that is 0 at 4:3 and 1 at 16:9, and lerps the object's localScale toward maxScale. Second, for screen-edge alignment, it takes the camera from camObj. It computes the view height as twice orthographicSize and the width as that height times the aspect clamped to at most 16:9. From these it gets the left and right screen edges. It then recomputes the width for a 4:3 view and shifts the object by the difference between the 4:3 half-width and the actual half-width, left or right depending on screenEdgeAlign. The math is correct, but the names fight it. A value named w holds the height and one named h holds the width, and "yBound" is a horizontal offset. That makes the code look wrong when it isn't.

I only rename and keep every expression, including the reassignment of height and width for the 4:3 case, so behaviour is identical. The new names are aspect, scale, height, width, leftEdge, rightEdge, leftOffset and rightOffset. I could also pull the 4:3 width into its own variable. I keep the reuse so the edit stays a pure rename. The existing comments stay put.

One thing I need to check is renaming the edge-alignment camera local from "align" to "cam". The scaling branch already uses a `cam`. If that is a field, the new local just shadows it, which is legal. If it is a local declared in a scope that encloses the second branch, C# will reject the new declaration, and I would need another name. There are no interface changes, so no other files should need touching. A test should pin localScale at aspects 4:3, 16:9 and wider than 16:9, and the resulting localPosition for LeftEdge and RightEdge at those same aspects. Values must match before and after.